The SQL generator emits the select list for a row in two separate places: projections (VisitProject) and standalone single-element lists (VisitSingleElementList). Both loop over the row's column references and add each translated expression with its alias. Any future fix to how a row becomes select items has to be made twice, and the two could drift apart. The duplication should be removed while the generated SQL stays the same.

Right now VisitProject checks that the projection is a SingleElementListExpression and opens its input with OpenInput. It then walks row.Items, calling AppendSelectItem with Translate(item.Expression) and item.VariableName, and afterwards sets IsDistinct and calls CloseInput. VisitSingleElementList runs the same loop, only against a fresh statement from CreateFragment. The two copies match apart from where the statement comes from. I plan to move the loop into a private helper that takes a statement and a row, appends every item, and returns the statement. Each visitor then becomes one expression around it. Returning the statement keeps that short and keeps the calls in their current order: OpenInput first, then the item translations, then IsDistinct and CloseInput in VisitProject.

I'm not widening the helper to create or close the statement itself. The two callers differ exactly there, so that part stays in each caller. This is a pure refactor, so nothing else needs to change. Existing tests for projections, distinct projections and standalone rows should still produce the same SQL, including column aliases and column order, and that same-output result is what a test should pin down.